Each of the game's manager components (scene flow, popup layers, touch, purchasing, shared art, sound and others) carries its own copy of the same singleton code. That code finds the object in the scene or creates one on first use, keeps it across scene loads, and destroys any duplicate. These copies can drift apart and are tedious to maintain. The managers should share one implementation of this behaviour, and callers should keep using `instance` unchanged.

Today MGScene has its own static `_instance`, an `instance` getter and an `Awake`. The getter tries FindObjectOfType and, if nothing is found, creates a GameObject named "MGScene" with the component added. `Awake` claims the slot, calls DontDestroyOnLoad, and destroys later copies. `OnDestroy` compares `_instance == this` so that only the live manager unsubscribes `onSceneLoaded`. The same block appears almost word for word in MGLayer, MGTouch, MGPurchaser, MGRes and MGSound. MGSound names its field `_soundInstance` because it already exposes a static `_instance` property. I'll move the block into a generic base class constrained to its own subclass, so each manager gets a typed `instance` and its own static slot per closed generic type. The container name comes from `typeof(T).Name`, so it stays "MGScene" and so on.

Because the static field becomes private to the base, MGScene's `OnDestroy` can no longer see it. I'll give the base a protected `isInstance` check to use there instead. MGSound keeps its `_instance` alias, which now forwards to the inherited `instance`. The base's `Awake` is private, so I still need to check that no manager needs its own `Awake`. If one did, it would hide the base version and skip registration. The other files and wherever these managers are referenced still need a check too. A test should confirm that a second MGScene is destroyed and that only the surviving one unsubscribes from `sceneLoaded`.